The main menu has an "Заказы" entry, but it leads nowhere. Staff cannot start the work of turning a department's needs into purchase orders to suppliers from the application. They need a reachable place under "Заказы" that opens the list of requisitions and supplier orders, where they can create, open, refresh and delete them. The entry should carry a clear Russian caption, "Заявки и заказы поставщикам". Automated tests should be able to start this workflow the same way a user does, from the main menu.

Right now the designer creates `ordersToolStripMenuItem` with the caption "Заказы" and nothing under it: it has no drop-down items and, as far as this file goes, no click handler. The new Orders form in the ReceptionGoods namespace, with its tree view and Refresh/Create/Open/Delete toolbar buttons, has no entry point, so users never see it. The natural fix is a child item under "Заказы" rather than wiring a click straight onto the top-level item. That leaves room for more order-related entries later and matches how the menu is arranged elsewhere.

I'll add `requisitionsToolStripMenuItem`, put it into the parent's DropDownItems, caption it "Заявки и заказы поставщикам" and hook its Click to `requisitionsToolStripMenuItem_Click`. That handler has to exist in the form's code file and open the Orders form. Whether it opens as an MDI child or as a standalone window should follow whatever the other menu handlers already do; I still need to check that. I'm declaring the field `internal` rather than `private` like its siblings. The OrderTests class describes the purchase order "as the main menu starts it", so the tests probably need to reach the item and call PerformClick on it without resorting to reflection on a private field. That only works if the test assembly can see internals, which I need to confirm through InternalsVisibleTo or a similar project setting.

A test should pin down the full path: clicking this menu item opens the Orders form, and from there a requisition created for the department with the three supplier offers can be saved and reopened.